Several business-layer test classes each carry their own private copy of the same helper, which logs a test user in with a fresh user id and a given set of rights on the identity service. DocumentServiceTests, TemplateInventoryServiceTests and ImageServiceTests all repeat it line for line. Ad-hoc SQL execution is duplicated in a similar way across test classes. Make the login step a single shared piece of test support that these classes use. The tests should keep behaving exactly as they do today.

Right now DocumentServiceTests has a private static LogIn(IContainer, params string[] rights). It builds a claim list holding a userid claim with a new Guid, adds one LeegooBuilderSecurityResourceAction claim for each right, and calls SetCurrentUser on IIdentityService with a ClaimsPrincipal over a "test" identity. TemplateInventoryServiceTests and ImageServiceTests hold the same method, and that method is the only reason the Security.Definitions using is there. Three copies can drift apart. Any new test class that needs rights-based checks would be tempted to paste a fourth.

I'll move it into a public static TestUsers class in the Tests.Support namespace. Every one of these files already imports that namespace for BusinessLayerContainer, so the callers only change to TestUsers.LogIn, and the Security.Definitions using goes away. The body stays the same, so each call still creates a fresh user id and a call with no rights still yields a principal without resource-action claims. That keeps the "NotAllowedToAddTemplates" and "NotAllowedToManageAllDocumentationFiles" assertions intact. I'm leaving ElementsServiceTests' own LogIn alone. It also saves an LBUser and asserts that SetCurrentUser succeeds, so it isn't the same helper.

The SQL helper gets the same treatment. ElementsServiceTests.Execute and the CustomTablesServiceTests.Execute that DynamicEntitiesServiceTests calls become database.Execute on TestDatabase, and the SqlClient using drops out of ElementsServiceTests. I still need to check every other caller of those static Execute methods before deleting them. No new tests are needed. Success means the existing rights tests, such as the template import denial followed by the allowed import, pass unchanged.